Saving an alert's settings produces broken output when the alias or priority description contains characters like &, < or quotes, so the saved settings cannot be read back. The font family is also written as a descriptive label rather than the plain family name. Both should round-trip correctly.

The serialization method fills the AliasAndPriority and FontProperties format templates with raw values: this.alias and this.priorityDescription are inserted as-is, and the font family comes from FontFamily.ToString(). The templates are probably XML fragments, so any user-typed alias or description containing &, <, > or quotes yields malformed markup. FontFamily.ToString() returns a bracketed descriptive form rather than the name, so reloading the font by that string most likely fails or falls back to a default.

I'll pass the free-text fields through System.Security.SecurityElement.Escape, which handles the five XML special characters and needs no extra dependency. I'll write FontFamily.Name instead, escaped too for consistency. Numeric and boolean values from ToString() need no escaping. The reader side still needs a look to confirm it unescapes entities and reads the family name back by name. A test should store an alias and description containing &, < and quotes, parse the result as XML, and check that the values and font family name come back unchanged.